During a run, the combo system does nothing today. Coins add no combo energy, no combo count or coin-add label appears, and a full bar never opens the cloud road. Logged-in players should see combo energy build from coins as the Combo table defines it, with its HUD working.

Right now NormalMainSet's Start is empty. Nothing loads the Combo table into mComboMap, nothing looks up the ComboSys HUD objects (Combo, its times child, the CoinAdd label), and the showNum and DaojishiCombo coroutines never start. Methods such as suspendCombo and the coin handling probably depend on these fields being set. Without them the combo count and timer never run, and energy probably never builds. Start is the right place for this setup: the HUD children sit under this transform, so FindChild with those paths finds them, and the map must exist before the first coin arrives. I read the table through JSonTable.ReadFromJSonFile and key it by ID. Dictionary.Add throws on a duplicate ID, which I want, because it exposes a bad table.

Tests should cover a logged-in run where two collected coins give a ComboEnergy of 200 and a full bar enters the cloud road. They should also show that the player leaves the cloud road after about 15 s and ends back near ground height, still playing. A single-player run should keep ComboEnergy at 0. The same test run also exercises the speed pad and the vine road. That depends on RoleCollision setting timeJiaSuTai before it starts ChangeSpeed, and on ScenePath's last spline piece linking nextObj and placing the player at the start of the spline.